The per-stage arrays on a line load are named Z, Px and Pz, and the single horizontal position is named X. In the stage-handling code these short names are hard to tell apart from scalar coordinates and local loop variables. It is easy to mistake an array for a single value, or X for a per-stage value. The line-load fields should have names that say what they hold: per-stage elevations, per-stage horizontal and vertical loads, and one fixed X position. The stage insert, delete and copy routines should keep working exactly as they do now.

In this file, the stage routines walk over every line load and keep the per-stage arrays in step with the stage count. On stage insert, IsActive, Z, Px and Pz are resized to MyN with Preserve, and the new slot copies the values from N1. On delete, entries from MyN onward shift down by one, and the arrays are then trimmed to nST - 1. On stage copy, the j1 values are written into j2 with no resizing at all. The comment there already warns that every array must already reach MyN2. None of this logic is wrong. The trouble is that Z, Px and Pz look like scalars, and X sits next to them as the one value that does not vary per stage.

I am renaming the line-load members so the names carry that meaning. Z becomes ZPositions, Px becomes PxLoads, Pz becomes PzLoads, and X becomes XPosition. The plural names make it clear at each use that a stage index is needed. I am keeping IsActive as it is, since it already reads as a per-stage flag. I considered adding small helper properties that take a stage index. That would leave the raw arrays still exposed, and ReDim Preserve needs the fields themselves, so a plain rename is the cleaner choice.

In this file, only the three stage routines touch those arrays, and each one just swaps names. The loop bounds, the ReDim targets and the order of the copies stay the same. Across the project the rename has to reach every reader of the type. That includes the code that adds loads and sets XPosition, AdjustSurfaceLineLoad, RedimLineLoad, the load-removal code, the drawing routine and the stress calculation. The surcharge-type fields on MySP are renamed along the same lines, and Xkeepback becomes KeepBackX. Any serialization or file format that relies on member names still needs a look so that saved projects keep loading.

Tests should insert, delete and copy stages on a design section that has several line loads. They should check that ZPositions, PxLoads, PzLoads and IsActive keep their lengths and values exactly as they did before the rename. They should also confirm that a project saved before the rename loads with the same loads.